When a player hosts a multiplayer game on one of the built-in classic maps, the chosen stage never gets loaded. Whatever map file was last set stays in use, for example a custom map left over from the editor. The host should load the picked classic stage with its own background, and it should count as a non-custom map.

Today SetMultiplayerGameMode sets is_custom_multi, builds current_game_stage from the mode index and sets current_stage_name. It never touches FmStatManager.current_fm_file_path, FmStatSharp.is_custom_map or stage_background_index. A host therefore starts with whatever map path and custom flag were left behind. The result screen and the background sent to connecting players also depend on those values. The natural fix is in this method, right after the stage is set up. It looks up the classic stage with MultiplayerMenu2.selected_map_index through GameParams.CLLASIC_STAGES and GameParams.GetGameStage. From that it sets the path to fm_file_name plus ".fhd", clears is_custom_map, and copies background_index.

There are two guards. When p_is_custom is true, the caller supplies its own map, so the method returns early. An index at or past CLLASIC_STAGES.Length (a lobby's stage index, going by the code's own comment) also has no classic stage behind it. The host test should start with a custom path and flag, step to a classic map, and check the resulting path, flag and background. It should also check that the level loads from that folder.